When an Outlook message has no sent-representing address type, the extracted sender metadata ends up with an empty type. Name and address already fall back to the unprocessed sender values, but type does not. It should fall back the same way, so the sender's address type is not lost.

Right now the sent-representing name and SMTP address are taken from email.From when they are non-empty, and otherwise from unprocessedName and unprocessedEmail. The type is handled differently. It only coalesces null to string.Empty, and there is no fallback at all. The comment already notes that the engine reports an absent sent-representing value as empty, not null. So the null check on SentRepresentingAddressType almost never triggers, and a missing type just stays empty even when unprocessedType holds a real value.

I'll make type follow the same pattern as the other two. It uses string.IsNullOrEmpty on SentRepresentingAddressType, falls back to unprocessedType, and then applies SanitizeMetadata. That keeps the three fields consistent. I still need to check that unprocessedType is populated the same way as its siblings, and whether the later recovery path for name-only cases depends on type. A test should cover an empty sent-representing type with a non-empty unprocessed type, where the result is the fallback. It should also check that a present sent-representing type is kept as is.